Requesting tags in descending order does not work. With the Desc order selected, the request carries no order_by at all, so the server falls back to its own default and the caller never gets the descending order they asked for. Desc should explicitly request descending order.

Right now the request builder only ever puts order_by=asc into the query, and only when m_enumOrderBy is not OrderBy.Desc. The existing comment says it plainly: Desc sends nothing. So choosing Desc just omits the parameter, and the result depends on whatever the server does by default, which is probably not descending. The fix is to always send order_by, using "desc" for OrderBy.Desc and "asc" for everything else. I could instead mirror the sort_by switch and list each enum value, but there are only two meaningful outputs, so a single conditional keeps it simple. The comment has to be updated to match.

One side effect is that every request now carries order_by, including those that already sent asc. That output stays the same, so only Desc changes. A test should build the request with Desc and with another value and check the query holds order_by=desc and order_by=asc respectively. The sort_by handling stays as it is.